In the Contrl script, the field that counts how many rewarded ads the spray pickup has triggered is called `i`. That reads like a loop index and says nothing about its purpose. It should have a descriptive name so the stage-4 ad logic is easier to follow, with no change in behaviour.

In Contrl, a private int `i` is declared next to `score` and `allScore`. Its only use is in the stage-4 spray branch. When the raycast hits a collider tagged "spray" and `i <= 0`, the code deactivates the object tagged "rec", calls `GMenu.ReklamaReward()`, and increments `i`. So only the first spray pickup plays a rewarded ad. The existing comment already has to explain that `i` counts ads. Readers and loop code can easily mistake it for an index. I'm renaming it to `rek`, which matches the "Reklama" naming used in GMenu. I'm updating the comment to match. Similar renames are going on in other scripts, replacing `name`, `s` and `col`.

This is a pure rename of a private field, so nothing outside the class can reference it. The condition stays `<= 0`, and the increment and the order of calls are unchanged. The `FindGameObjectWithTag("rec")` call still throws if no active "rec" object exists, and I'm leaving that alone. A useful check is that the first spray hit still triggers one reward call and later hits don't.